Three parts of the ads manager don't work yet. The "more games" button does nothing. A rewarded-video request always reports failure to the caller, even when an ad plays. Granting the reward breaks in any scene that has the older garage controller instead of the new one. The button should open the developer's store page, callers should get a truthful success result, and free coins should be granted in either garage.

ShowMoreGames has an empty body. In ShowAdsReward, the switch on curAdsV4VCId tries the preferred network and then the other one through nested ifs, and logs "Fail" when both fail. But result is never set inside those branches, so the method returns whatever it was initialised to, probably false, even when an ad showed. I'll set result in each case with a short-circuit `||`, keeping the same order: preferred network first, then the fallback. The "Fail" log moves after the switch so it fires only when neither network showed an ad. Reward calls FindObjectOfType<GarageControllerNew>() and dereferences it without a check. That throws in scenes that only have GarageController. I'll null-check it and otherwise call FreeCoinsReward on GarageController. That method needs a look to confirm it exists and grants the same coins.

A test should cover both cases: that ShowAdsReward returns true when either network succeeds, and that the reward grants coins in each garage scene. The store URL in ShowMoreGames needs a confirmed developer id before I hard-code it.